A ResourceType entry for a prefab dependency, such as an atlas, keeps only the resource's name and type. It does not record which objects in the prefab use that resource. A dependency report therefore cannot say which sprites are bound to a given atlas. That makes unused or misplaced atlas references hard to track down.

Today the ResourceType constructor takes both the resource object and the GameObject it was found on. It stores only the name and the type enum from GetTypeEnum, and the GameObject is dropped. When the object is null the constructor returns early, so name stays null and resourceType keeps its default. Nothing on the class links a resource to the objects that reference it. A reference to a GameObject fits better than its name, because names in a prefab often repeat.

I'll give ResourceType a list of attached GameObjects, initialised where it is declared so it is never null, and add go to it in the constructor. A null object returns before that point, so its list stays empty. Code that collects these entries probably needs a look, because the same atlas found on a second sprite should extend an existing entry's list rather than create a new one. A test should check that a constructed entry lists its go, and that a null object gives an empty list.